This client tab page is hard to read. Its background load first stores the day's events in a throwaway local and then copies it into the shared field. It also keeps the user's default location id in a variable named as if it were a suburb. Readers misread what the tab-matching compares. We want this tidied with no change in behaviour, as part of a wider naming cleanup.

The background Task.Run awaits DataController.GetAllDayEvents(date), holds the result in a local called list, and then copies it into lstEventsDay. The continuation only reads lstEventsDay. The temporary adds nothing, so I will await straight into the field. I keep the comment about the field being assigned on the background task and read in the continuation, because that ordering is still true. Later, Helpers.Helpers.GetMobUser().DefaultLocation lands in suburb, and suburb is compared with IdLocation to pick the tab whose Title matches that event's Location. Calling it defaultLocation states what it really holds. I am not restructuring the lookup, so the fallback to CurrentPage when no tab matches stays as it is.

Nothing here changes behaviour. The null-connection early return and the Count > 0 check are untouched. Other files get matching renames, such as lstAppointments and CalendarHeightRequest, and those names probably need a project-wide search so no stale reference stays. A test should confirm that the tab chosen for the default location, and the fallback when none matches, are the same as before.